Several test classes each carry their own private copies of the same helpers: clicking on an object, building a unit with states, describing component states and triggers, and collecting raised events into a list. The copies have already drifted apart in signatures and in frame timing. I want one shared set of scene helpers that all tests use. The task-flow test should still drive exactly the same click sequence and check the same outcomes.

Today `TaskFlowTests` has its own `Click`: press, frame, release, frame. The mouse is aimed separately by setting `Host.MouseScreenPosition` from the bush's transform. The `moved` list comes from a hand-written `RunnerBackpackEvent` listener that records the food count. `AreaTests` has a different `Click` that spends a hover frame before pressing. `TaskRuleTests` and `AreaTests` each define a `State` whose state argument has a different type, and `TaskRuleTests` bakes the target type into its own `Trigger`. This is copy-paste drift, and the natural fix is to move these helpers onto `Scene`.

The shared click aims at the target, optionally hovers for a frame, presses, and runs one frame. It leaves the release to the caller, because some tests may want to look at state between press and release. So here I use it without hover, which matches the old behaviour, and then release and run one more frame myself. Two details need a look. The shared helper aims at the target's x and y with z set to 0 rather than at the full position, so I should confirm the bush sits at z 0. The mouse is now placed after the listeners are registered, but no frame runs in between, so that should not matter. The test should still pin down that exactly one task is queued, that it targets the bush, and that the recorded food counts and bush states come out as before.